The number of port tabs is written as a bare 8 in several places in the main window. Those places include the array that holds the pages, the loop that creates them, and the loops that pin and unpin the events and device-control panels. Elsewhere the code already uses a named port count. The port count should be defined once, so that changing it cannot leave some loops out of step with the page array.

Right now the page-creation routine allocates an array of eight PortTabPage objects and fills it with a loop that counts to 8. UnpinEventPanels, PinEventPanels, UnpinDeviceControlPanels and PinDeviceControlPanels each loop over those pages with their own literal 8. The comments say all eight pages always exist, whatever the selected master needs, so each loop matches the array by coincidence rather than by construction. The settings class has a MaximumNumberOfPorts field. Its comment warns that the writer loops over a literal 8 and the two must stay equal, which is exactly the fragile coupling I want to remove.

I'll replace each literal with MaximumNumberOfPorts. Using PortTabPages.Length in the loops would be a possible alternative. But the array size also needs a source, and a single named count is clearer and matches what the settings writer is moving to. ClearDeviceSelectors and the EMC test-mode loop after the settings dialog also iterate over PortTabPages with a literal 8. They need the same treatment, and so does the Maxim settings writer loop. I should still check that MaximumNumberOfPorts is actually reachable from the main-window code, and whether it is also meant to be a constant there. A test should pin down that the page array length equals the constant, and that pinning and unpinning touch every page without going out of bounds.